Exporting attendance records to a text file does nothing at present. The call reports success, but no directory or file is created and no lines are written, so sites that rely on the text output get nothing. The export should use the output folder, file name and line format set in the general communication parameters. It should support the 8-digit and 12-digit employee-number layouts and a plain readable layout, and add one line per record to the file without erasing earlier records. If the output folder is unset or cannot be made, it should report failure.

Right now `CreateTextFile` is a hollow class. The constructor does nothing. `DoCreateTextFile` ignores its records and returns true. The three formatters return null, and `WriterToTextFileOutput`, `Create_File`, `Do_Create_File` and `CreateDirectory` all return `default(EnumClass.fileOperations)`. The caller is told the export worked when nothing reached the disk. That is worse than failing, because nobody gets a signal to go and look.

The settings the export needs are already stored: the path, the file name and the layout selector `FormatTextFile`. They live in the `GeneralCommParameters` table. I'll read the first row once in the constructor through `PWComLinqDataContext`, which means adding `System.Linq` for `FirstOrDefault`. If there is no row I fall back to an empty `GeneralCommParameter`. That way an unconfigured database gives an empty path, which `DoCreateTextFile` turns into a plain false return. The constructor itself does not throw when the row is missing. The `convert.Helper` using is not needed here, so it can go.

`DoCreateTextFile` first makes sure the directory exists, using `CreateDirectory` and its existing `DirectionIsExist`/`DirectionCreated`/`DirectionCanNotCreate` values. It then builds one line per record. The line is either the 8-digit layout, the 12-digit layout, or the default layout, chosen by comparing `FormatTextFile` with `enumFormatTextFile._8Digital` and `_12Digital`. The two fixed-width layouts are the date and time as year, month, day, hour and minute, then the zero-padded employee number, a two-digit IO type and a three-digit device number. The default layout is meant for people to read: `fDate`, the time with seconds, then the employee number, IO type and device, separated by spaces.

The code offers two paths to the file. `CreateFileForTextFileOutput` and `Do_Create_File` both take a `FileDelete` flag. Recreating the file would wipe records from earlier runs, and even earlier records from the same batch, so I'll go through `Create_File`, which passes false. `Do_Create_File` then answers `fileIsExists` and leaves the contents alone, or creates an empty file. After that `WriterToTextFileOutput` appends the line plus a newline. If `TextFileName` is empty the name falls back to "IoRecords.txt", so a half-configured site still gets output. An `IOException` while creating or appending maps to `fileCanNotCreate`, and the loop stops and returns false at the first such failure. Opening one writer for the whole batch would be quicker, but keeping the per-line helper gives one clear failure point per record and fits the enum-based reporting the private helpers already use. `gateID` is passed through but not used in the line.

Some edge cases. Custom numeric formats pad but do not truncate, so an employee number longer than the chosen width just makes a longer line. The fixed-width output is only reliable within the configured digit count. A `FormatTextFile` value that matches neither constant falls through to the default layout, not an error. An empty record list still creates the directory and returns true, but writes no file.

Tests should pin down several things. With a temp directory configured, the 8-digit and 12-digit layouts should give exactly padded lines for a known record. Two calls should append rather than overwrite. An empty `TextFileName` should produce "IoRecords.txt". An empty path should return false without touching the disk. Other callers of `DoCreateTextFile` probably assumed it was a no-op, so they still need a look at how they treat a false return.